Registry tests under Mono sometimes fail during cleanup, not in the code they exercise. Removing the test's key under Software\Teltarex can throw an I/O error, because Mono writes its registry files lazily. Cleanup should not be able to fail an otherwise passing test run.

The finally block in this registry test first calls Registry.CurrentUser.DeleteSubKeyTree on Software\Teltarex plus the module name, with throwOnMissing set to false. It then opens Software\Teltarex and deletes it if it has no subkeys and no values. Under Mono the registry is backed by files that are written lazily, so the delete or open can raise an IOException. Because this happens in the finally block, that exception replaces the test's real outcome.

I'll wrap the whole cleanup in a try and catch only System.IO.IOException. Anything else should still surface. Passing false to the delete calls already covers a missing key, so the try only adds the I/O case. Leftover keys from a skipped cleanup are acceptable. Separately, the test classes that touch Mono's registry files should run one after another. I'll add an assembly-level CollectionBehavior with DisableTestParallelization.